Holding the fire button while a reload is in progress still fires the gun. Pressing F after the clip is full lets bullets come out mid-reload. Firing should be blocked for the whole reload, so reloading has a real cost and the ammo count stays consistent.

Right now the fire condition in GunFireScript checks four things: readyToShoot, shouldFire (a click that is off the UI), bulletLeft > 0 and Time.time >= shotCooldown. Nothing checks the reloading flag, which the Reload coroutine probably sets. A manual reload started with a full or partly full clip leaves bulletLeft above zero, so held Mouse0 keeps calling Shoot() until the coroutine finishes. I'm adding !reloading to that same condition, rather than clearing readyToShoot from Reload(). readyToShoot belongs to the per-shot cycle, and I don't want the two sequences resetting each other. I'll also update the comment, which should now list five requirements.

For the test, after the clip is refilled to 30 I'll press F and hold Mouse0 for 0.25 s. I'll assert that no GunShot log line appears while the reload runs. The earlier check that a selected Worker suppresses shots should keep passing.